CidGlyphMap exposes its identity instance as `b` and its CID-to-glyph lookup as `w`. Callers such as CIDFontType2 setup and glyph-id resolution for Type0 fonts read as gibberish. The class should expose descriptively named members, so call sites say what they mean.

CidGlyphMap holds an optional byte map. A null map means identity, and the lookup then just casts the CID to a ushort. Otherwise the lookup returns the glyph id for the CID, or 0 when the CID falls past the end of the map. The shared identity instance is the static field `b`. The factory returns it when the entry is the Identity name. The lookup method is `w(uint cid)`. Neither name tells a reader anything, so I am renaming them to Identity and GetGlyphId. Both names match their existing doc comments. This is a pure rename, and behaviour stays exactly the same.

The class is internal, so I don't expect any external consumers. Every internal reference still has to move with the rename. That includes the CIDFontType2 initializer that sets CidToGidMap, and the Type0 glyph-id path that calls the lookup. A project-wide search should catch any others. The same cleanup is being applied to other opaque members alongside this, such as FontDescriptor's font name, CID set and font program, and so no stale references may remain. Compilation is the main check. A small test could confirm that Identity maps a CID to itself, and that a short map returns 0 past its end.